The new salvage feature at crafting stations, which takes equipment apart and disenchants items, has no self-test coverage yet. I want the self-test to be able to put worn gear into a bag, so that salvage and repair behaviour can be checked automatically instead of only being tried by hand in game.

Right now this part of the self-test ends with the unseenanim summary line and offers nothing that puts equipment into an inventory. Salvage only accepts single, non-stackable equipment that has a recipe, and repair probably cares about durability, so the checks need real items at chosen wear levels. I'm adding a small helper that adds one of a prefab to a bag by its name and sets its durability to a share of GetMaxDurability. Following the file's habit of passing state through small ref scope structs, the bag goes into a BagScope and not a static field.

AddItem can return null, for example when the bag is full or the name is unknown. In that case the helper skips setting durability and returns null, and callers must check for that. A share of 1 should leave the item at full durability and a share of 0 should leave it fully broken. The tests should pin down the repair result at those two ends.